In AstralOre.FindTemplate, the variable holding the fallback rock is named `diamond`. That is misleading, because it is simply the last pickaxe-breakable prefab found and has nothing to do with diamond. The name should say what the value is, so readers aren't confused about what the template holds.

FindTemplate walks every HitableRock from Resources.FindObjectsOfTypeAll. It skips nulls, rocks in a loaded scene and rocks without a MeshFilter. It returns at once on the rock whose dropItem is named "Obamium Ore". Otherwise it remembers the last rock whose compatibleItem is Pickaxe. If nothing was remembered it logs an error and returns null. The local holding that remembered rock is called `diamond`, yet nothing in the loop checks for diamond. The comments and the summary already call it the fallback, so the name disagrees with the code's own wording.

I'm renaming it to `fallback` to match the comment "The fallback is the last pickaxe-breakable rock found". That is a pure rename. The Obamium early return, the last-match-wins choice, the null check and the log text all stay the same, so behaviour does not change. This is part of a wider pass tidying local names elsewhere. No test is needed for this file beyond confirming it still compiles.